The route list held in memory can lose changes, or get wiped in the cache. A change made while the timer is saving is dropped with nothing to show for it. Calling ClearData can also lead the timer to write the emptied list over the stored routes. Every real change should reach the cache, and clearing memory should never destroy stored data.

Right now the timer callback checks CungChangUpdate and, if it is set, calls TrySetCache with _listCungChangCache and a ten-day span. It resets the flag only after that call. Suppose the list changes while the write is running, or the write fails. The flag gets reset anyway, so that change is never saved. I'm moving the reset ahead of the write. A change that lands during the write then sets the flag again and is picked up on the next tick. If TrySetCache fails without the flag being set again, that write is probably lost. Whether a failure does set it still needs a look.

ClearData nulls the lists, including _listCungChangCache. Per the comment I'm adding, clearing also sets the change mark, so the next tick could write the emptied list over the stored routes. Resetting CungChangUpdate at the end of ClearData stops that. Tests should check that clearing does not lead to a cache write on the next tick, and that a change made during a write is saved on the tick after. The checkout service's ClearData has the same problem with HanhKhachUpdate, NguoiDatVeUpdate and HoaDonUpdate, so those flags need the same reset.